Worksheet protection code is hard to read and maintain because the protection options it relies on have short, meaningless member names. A reader cannot tell which call sets the password, which checks it, which clears protection, or which flag means "allow selecting locked cells". Give these members descriptive names so the protect/unprotect logic reads clearly, with behaviour left exactly as it is today.

Worksheet2 drives sheet protection through core.Protection using calls like c(a), b(a), d(), and flags ab, mke and e. The comments near these calls have to explain them ("with a password set (ab)", "the second flag (e)"), which shows the names carry no meaning. I'm renaming them on the protection type: c becomes SetPassword, ab becomes UsePasswordHash, b becomes Verify, d becomes Reset, mke becomes AllowSelectLockedCells and e becomes PasswordHashed. Then I update the call sites here and the comments that mention the old names. A plain rename beats adding wrapper methods, because wrappers would leave the cryptic members in place and give two ways to do the same thing.

Nothing about the logic should move. In Protect, the password is still stored only when it is non-empty, and the hash flag is set then. In Unprotect, when the hash flag is set, an empty or wrong password still throws ArgumentException with ResourceStrings.ExceptionEncryptInvalidPassword2. Otherwise protection resets. The locked-cell property still mirrors the value into the second flag only when Type is SheetType.Worksheet, not for chart sheets.

Every other caller of the old member names needs updating as well. A search across the project should find them. Tests should pin down four things: a wrong or empty password fails after protecting with a password; the correct password works; without a password, any value unprotects; and on a chart sheet, setting the property leaves the second flag alone.